Each call to DrawBitmap that takes a Bitmap leaks a GDI bitmap handle. The handle is created from the Bitmap every time and is never released. When a label job is drawn over and over, and more so with large images, process memory and the GDI handle count keep growing until drawing fails or the application has to be restarted. Repeated draws should hold memory steady.

The Bitmap overload of DrawBitmap calls bitmap.GetHbitmap() and hands the resulting HBITMAP straight to the handle-based overload, with IntPtr.Zero as the palette. GetHbitmap allocates a new GDI object on every call, and the caller owns it. Nothing here frees it. The handle overload takes handles that come from the caller, so it is right for that overload not to free them. That leaves the Bitmap overload as the owner. With a large image, each leaked handle holds a full copy of the pixels, so memory climbs quickly.

I'll P/Invoke DeleteObject from gdi32.dll and call it in a finally block, so the handle is released whether the inner call returns true, returns false, or throws. The handle overload itself stays as it is, because callers passing their own handles still own them. GetHbitmap stays outside the try block, so a null bitmap still throws there instead of returning false. The doc comment should say the handle is now deleted once it has been drawn. I'm assuming the native LPADrawBitmap2 copies or renders the bitmap at once and does not keep the handle for later; that still needs a check. A test should draw a large bitmap, for example 2000×2000, many times inside start and abort job cycles. It should assert that every draw succeeds and that working-set growth stays under a fixed bound.